The MIPS disassembler in PELTELOR.ElreVia.CodeMIPS pulls in far more of the platform than it uses, including watch window, target, low-level execution control and device object code. It should build and be unit-testable on its own, so its decoding can be pinned down by tests.

The disassembler file imports Core.Object, Controls.WatchWindow, Core.Application, LanguageModelUtilities, Core.Target, LowlevelExecutionControl and DeviceObject alongside the namespaces it probably really needs. The decoding seems to rely on only two outside things: the target settings provider and the all-zero NOP encoding from the code generator. Every extra namespace ties the file to another assembly, so a test project would have to pull in most of the IDE. Referencing all of that from the tests would work, but it is heavy and fragile. I would rather drop the unused imports. I keep System, Core, Controls, Core.Components, Core.LanguageModel and Core.TargetSettings. The provider lookup through ComponentManager and the NOP constant each get a small definition in the CodeMIPS namespace, so the names still resolve.

I still need to check that no identifier in the file resolved only through a removed namespace. The compiler will report any that did. The tests should cover several things. ADDU with $4 and $31 should print $prm and $ra, JR should print $ra, and the zero word should print NOP. DSLLV should be rejected for MIPS32 with "Incompatible Instruction" appended and accepted for MIPS III/64. An unassigned R-type function code should return false and leave the text empty.